Several locals in the Dalverex drawing and input code have names that say nothing about what they hold. In texture loading there is `size2` for the allocated, possibly power-of-two, texture size, beside `size` for the image size. In `ToTexturePart` there is `sizea` for the effective image size. Similar names appear elsewhere, such as `Mouse2`, `render_scale2` and `source`. Readers have to trace each assignment to tell which size or position is meant, which invites mistakes around padding and UV math. I want these locals renamed to say what they represent, with behaviour left exactly as it is.

When a texture loads, the code reads `ImageInformation` from the stream and stores the real image dimensions in `size`. It then computes `size2`. When `Config.Base.TexturePow2` is set, `size2` is each dimension rounded through `Utilities.GetLeastBinarySize`; otherwise it is just `size`. `size2` is what gets allocated. It is passed to the `TextureEx` constructor, to `Texture.FromStream` for non-PNG images and to `new Texture` for PNG images. `size` ends up in `SizeImage`. In `ToTexturePart`, `sizea` is `SizeImage` unless its width is zero, in which case it is the allocated `Size`. It is then used both for `UVSize` (imageSize over allocated size) and for the part's `SizeImage`.

The trouble is only in the names. `size` and `size2` differ by a digit, yet one is the padded allocation and the other the visible image, and confusing them would break the UV ratio or leave the padding showing. I'll rename `size2` to `textureSize` and `sizea` to `imageSize`. That makes the image versus texture distinction readable where it matters, in the `UVSize` division. I'm leaving `size` as it is, since with `textureSize` beside it the meaning is clear enough, and renaming it would touch more lines for little gain.

This is part of a wider naming cleanup. In the mouse input refresh, `Mouse`/`Mouse2` become `pos`/`clientPos`. In the sprite matrix setup, `factor`/`render_scale2` become `aspectRatio`/`render_scale`. In the glyph cache writer, the locked `DataRectangle` is renamed to `locked`. Every use inside each method has to change together, and I need to check that no new name shadows a field or property. In `ToTexturePart`, `imageSize` must not clash with the `Size` or `SizeImage` members. It doesn't, since C# is case-sensitive and the names differ.

No behaviour changes. The conditions, the PNG branch, the pool and format arguments and the arithmetic all stay the same. A test only needs to confirm identical results. With `TexturePow2` on, a non-power-of-two image should still allocate the rounded size and keep the original `SizeImage`. `ToTexturePart` should still return `UVSize` equal to image over texture size, and fall back to 1,1 when `SizeImage.Width` is zero.